The pause tests do not check that input made while the run is paused stays out of gameplay. With tap controls, a tap on the settings screen could carry over and make the hero jump on resume. The music test also does not confirm that the menu loop plays at full volume. Both should be covered so these regressions get caught.

Today the escape-and-focus test boots the coin level with default save settings, presses Escape and records only HeroX. It then checks that the settings screen is up and that the hero stays put while paused, and that HeroX grows after resuming. Nothing touches the screen while paused, and nothing checks vertical movement, so a tap swallowed by the settings UI but still buffered for the hero would go unnoticed. I'll boot with the save's ControlType set to HeroInputDetector.ControlType.Tap, so a tap counts as gameplay input. I'll add a HeroY helper next to HeroX, record y together with x, tap while paused, and after the hero has moved forward assert that y is unchanged. The exact float match probably holds only if the hero is on flat ground when paused, which seems likely once the first coin is counted, but it is worth confirming.

In the music test I'll also assert that music.Volume is 1f while only MenuLoop is playing. That catches menu music left faded or ducked from an earlier state.